The serial link code fails in several ways when things go wrong. If the port reports an error before any command has been sent, the recovery and line-closing paths crash with a null reference instead of resetting the device and reporting the failure. Clearing the send buffer while the send thread is running can empty the queue under it. Open failures other than IO or access errors are silently swallowed. A removed or broken port can throw while the receive buffer is being discarded. The WMI port lookup is never released. The link should survive all of these and report failures cleanly.

I am looking at the places where this class assumes a happy path. `SerialPortExeptionRecover` reads `currentMessage.GetBody()` without checking anything, and its own comment admits a message must already have been sent. `LineClosing` indexes `currentMessage.Data[3]` to decide whether to send the reset frame. Both throw if the port fails before the first command. I want `LineClosing` to treat a null `currentMessage` as "not the reset command", so it sends the reset frame and reports that frame's data as the ErrorCode. That is already how it reports other failures. `SerialPortExeptionRecover` should report a null ErrorCode when nothing is in flight. Subscribers to MessageFailed then need to tolerate a null ErrorCode, and I should check them.

The queue race comes from `ClearSendBuffer`, which calls `CommandQueue.Clear()` without the lock that `SendCommand` and the send thread take on `CommandQueue`. The send thread checks the count and then dequeues inside the lock. A clear that lands between those two steps makes `Dequeue` throw on an empty queue. I could switch to a concurrent queue, but the simplest fix is to lock on the same object the other callers already use. The count check outside the lock is still stale, though, so the send thread also has to re-check `Count` once it holds the lock. If the queue is empty it returns `retryTimes` as it stands instead of dequeuing.

In `Open`, the IO and access exceptions are rethrown, but the bare catch swallows everything else. The code then goes on to set timeouts on a port that never opened. I could guard the timeout setup with an IsOpen check, but then the caller would never learn that the open failed. Rethrowing keeps every open failure visible and consistent with the two typed catches.

The receive handler calls `PcPort.DiscardInBuffer()` in two places: once after flagging an error, and once in the clear path after a null check on `PcPort`. A port that has been yanked can throw there, and this runs on the port's event thread. Checking IsOpen first would not close the window, because the device can vanish between the check and the call. So I will wrap both calls and swallow the failure. In the error path, `ErrorFlag` is set before the discard and the local `currentResponse` is still resized to zero, so the error state survives a failed discard. Retrying is left to the send thread. Separately, the `ManagementClass` used to enumerate `Win32_SerialPort` is never disposed, while the collection it produces already is. I will put it in a using as well.

For a test, the key case is a port error before any command has been sent. The test opens the link and invokes `PcPort_ErrorReceived` directly through reflection. It then asserts that MessageFailed fires within a timeout and that its ErrorCode equals the data of a reset-command Message. That pins the null handling in the line-closing path, which I expect the error handler probably reaches.

The test fixtures need fixes too. The mock port's `Write` sizes its buffer as offset plus count but fills it from index zero, so it should be sized to count. The security code is split with a 4-bit shift where the format is big-endian, so the high byte needs an 8-bit shift. A test for the clear race would be timing-dependent, so I will rely on review for that one.